When a device type's entry in the devices tooltip document has no port values listed, checking a port for that type fails with an exception instead of returning a message. Such an entry should accept no ports, so any port is reported as not a correct value.

Port validation looks up the tooltip entry for the device type and splits dtt.PossibleValues on commas. The comment on that code only covers a list like "1,2,3" and notes that a non-integer entry makes Convert.ToInt32 throw. It says nothing about an entry with no PossibleValues element. In that case the property is probably null, and calling Split on it throws before any port is compared. The sensible meaning of "no values listed" is "no port allowed." So I'll treat a null PossibleValues as an empty array. The matching loop then finds nothing, bExistPort stays false, and the usual "Value N is not a correct value" message comes back. Inventing a default port range would be a guess, and allowing every port would hide configuration mistakes.

For the test I'll temporarily strip the "0,1,2" values from the shipped DevicesToolTips.xml and build a fresh DevicesToolTipsManager. Asking about port 1 on "Deluge Valve" should then return the rejection message. The file must be restored in a finally block so other tests still see the original data.